The user service client has a recurring habit that adds noise without doing anything. In the login, registration, profile-update, password-reset and homepage methods, each awaited result is stored in a local variable that is returned on the very next line. The same pattern shows up in several comment-provider classes. These single-use locals make the methods longer and imply that something happens to the value before it goes back, when nothing does. The methods should return the awaited or computed value directly, with their behaviour, return types and existing comments left exactly as they are.

In this user service class, almost every request method ends the same way. It posts a request through HttpClientJsonExtensions.PostJsonAsync and awaits System.Net.Http.HttpContentExtensions.ReadAsAsync for the matching response type: LoginResponse, RegisterResponse, UpdateUserProfileResponse or ResetPasswordResponse. The awaited value goes into a local called result or resultObj, and the next line returns it. The two methods that parse on the thread pool follow the same shape. One wraps JsonConvert.DeserializeObject<LoginResponse> in Task.Run, the other wraps XmlConverter<HomepageResponse>.DeserializeFromString, and each stores the result before returning it. Nothing reads, checks or changes any of these locals.

Nothing here is broken. The problem is that the extra assignment in every method makes a reader look for a purpose the variable doesn't have. In the two Task.Run methods the local is named response, the same name used elsewhere for the HTTP response message. That makes those methods slightly misleading next to their siblings. Several comment-provider classes do the same thing: comments from ParseXml, result from bilibiliProvider.ParseXml, handledDanmakus from ParseInputString. So this is a cleanup across the codebase rather than a change to one file.

My plan is to return the expression directly in each place. I keep the await and don't return the Task itself. Removing async and await would change when exceptions surface. It would also move the point where the method's state machine finishes. Here, the HTTP response message is still in use while ReadAsAsync runs, so the call has to complete inside the method. Keeping the await makes each change purely local and leaves every method an async Task<T> with identical observable behaviour. I also leave the explanatory comments about deserialising on the thread pool in place, since they still describe the code under them.

There are a few edge cases. A null result from DeserializeObject or ReadAsAsync is returned just as it was before. Exceptions from parsing or reading content come out of the same await. In the local XML provider, the return sits inside a using block and a try with a catch. Returning ParseXml(doc) directly still runs inside the try, and the stream is still disposed afterwards, so the catch path behaves the same. In the OmoFunDanmaku and Bilibili providers, the nested awaits on GetStringAsync and ParseInputString still happen in the same order.

Some things I'm not touching. The request construction, the Timestamp and Source values, and the ResetPassword method with no blank line before GetLoginPageUrl all stay as they are. I'm not going to fold the repeated PostJsonAsync and ReadAsAsync pairs into a shared helper, even though the repetition suggests one. That would change method structure across many endpoints, and it deserves a separate decision. It would probably be worth a later look whether other services in the solution have the same temporary-variable pattern.

Since behaviour shouldn't move at all, any test should pin down that nothing changed. Each affected user service method should still deserialise a canned response body into the expected response type, including when the body is empty or null. A malformed body should still produce the same exception. For the providers, parsing a sample document should return the same comment collection. The local file provider's catch branch should still handle an unreadable file the same way.